The Signature class in the email library no longer builds against the current AlmeVo null-conversion helpers. Its DataRow constructor and its Delete method still use the old calling style of xNullFunctions. The old conversion-type argument is no longer accepted, and the helper results no longer assign straight into int and bool properties. Signature needs to compile and behave as before: fields load from a row, and Delete still produces the "EXEC DeleteObject 94, …" call with the signature and employee IDs.

Right now the Signature(DataRow) constructor assigns the results of xNullFunctions.iNull and bNull directly to SignatureID, EmployeeID, IsDefault and AutoAdd. Delete passes AlmeVo.Enums.ConvertTypes.NonBoolean as a second argument and then calls ?.ToString() on the result. The helper library appears to have changed shape. The conditional access suggests iNull returns something nullable or boxed rather than a plain int, and the other callers across the solution are dropping the ConvertTypes argument in the same way. Both patterns stop compiling here.

The smallest fix that matches the other email classes is to cast explicitly in the constructor, with (int) on the iNull results and (bool) on the bNull results, and to call iNull with just the value in Delete. I'm not switching to the extension-method form, dr["x"].iNull(). Other classes are moving away from it toward the static xNullFunctions calls, so following the same pattern keeps things consistent. The sNull calls for Name and RTF already take only the value and need no cast, so they stay as they are.

The risky case is DBNull or a missing value. If iNull or bNull can return null under the new API, the explicit cast throws instead of quietly producing 0 or false. I still need to check what the helpers return for DBNull before relying on the casts. A test should build a DataRow with normal values and another with DBNull in the int and bool columns, and check the resulting properties. It should also check that Delete builds "EXEC DeleteObject 94, " followed by the two IDs, separated by ", ".